A conditional element row in the host's XML with fewer than the 15 comma-separated fields the loader expects is still read field by field. It should be treated as incomplete instead of failing partway through loading, so malformed or short rows from the host cannot break the grid.

Today ConditionalElement.LoadFromXML splits the element's inner text with Utils.BreakUpCommaSeparatedString. It only goes on to parse the fields when strValues.Count() >= 5. The row format has 15 fields that this method reads, as the view model's header comment now states. A row with 5 to 14 fields therefore passes the guard and then probably indexes past the end of the list. That fails in the middle of the element, after some members such as m_tagSubSystem and the subsystem and description texts are already set. The fix is to make the guard match the real field count, so it becomes >= 15. Rows longer than that are still accepted, as before. I also need to check what the branch taken for a short row does, to be sure such an element is left in a sensible state.

The shared helpers this file uses, probably Utils and XMLUtils, are now reached through OBBEBEX.Shared, like the other model and view files. So this file needs that using too, or it will not compile. A test should load one row with exactly 14 fields and confirm that none of the fields are parsed and nothing throws. It should then load a row with 15 fields and check that the subsystem tag and the looked-up descriptions are filled in.